The smart-dimensions available-parameters provider no longer builds. The document container's document-filtering method and the category-based available-filters provider were reworked, and their parameter names changed. This class still calls them with the old argument names. It should compile again and behave as before: the same linked documents are kept, DirectShape elements are left out, and no extra parameters are added.

The private constructor calls `FilterAllDocuments` with the named argument `linkedDocsRelativePaths`. The parameters method builds `AvailableFiltersByParamInfoFromCategoriesProvider` with `defaultParamsForCategoriesFilter` and `additionalParamsFilter`, then calls `Provide(value: ...)`. The callees now use the names `suitableLinkedDocPaths`, `collectorFilterProvider` and `multiElementsFilter`, so every one of these named arguments breaks. The values themselves stay the same. The `CategoryNotTypeElementsFilterProvider` with `linkedInclude: false` and the inverted DirectShape class filter still goes in the collector slot, and the `EmptyFilter<Element>` still goes in the element-filter slot. I still need to check that the renamed slots mean what the old ones did, so the arguments don't land in swapped roles.

I'll keep the named style for the constructor, because its two filter arguments are easy to swap by position. For `Provide`, which takes one argument, I'll drop the name so the call no longer depends on what that parameter is called. A null `suitableLinkedDocPaths` and the `includeCurrentDoc` flag pass through as before. A test should confirm that the returned parameters for given categories still leave out DirectShape-only ones and respect the linked-document filter.